Users keeps one shared database access object for every caller, so requests that arrive at the same time share a single connection and can interfere with each other. Each call should get its own connection, and the backend tests must keep passing when a request exists.

Today Users holds one static SqlDbAccess that is built once, when the class is first touched. The test setup in StandIns relies on that: it forces the Users class constructor to run early, so the connection string comes from App.config before System.Web takes over configuration. Once dbo becomes a property that returns a new SqlDbAccess on every access, each instance probably reads its configuration when the call happens. During a test that may be after a request exists. Forcing the class constructor early would then do nothing, because nothing is cached any more.

So instead of reading early, I make System.Web read the same settings. Setting ".appPath" to the base directory, next to ".appVPath", and adding the Mono hosted-app marker should make System.Web treat the test folder as the application root and read web.config there. That depends on App.config being copied there as web.config, which I still need to confirm in the build. I keep reading ConnectionString before those settings. The Users test should call CheckName("lisi") from 8 threads, 20 times each, and assert that no thread caught an exception.